Several report pages still spell out framework types by their full namespace: System.Drawing.Color, System.Drawing.FontStyle, System.Drawing.ContentAlignment and, in places, System.Windows.Forms types and generic collections. Other lines in the same files already use the short names, so the style is mixed and hard to read. The pages should use the short type names the way the rest of the code does. Nothing a user sees should change: colours, fonts, alignment and behaviour stay exactly as they are.

In TradesPage the _visLabel initializer uses System.Drawing.ContentAlignment.MiddleLeft and System.Drawing.Color.Transparent. Its font is set with System.Drawing.FontStyle.Bold. MakeCheck sets System.Drawing.Color.Transparent, and the BUY/SELL type cell in the grid is bolded with System.Drawing.FontStyle.Bold. Yet the same file already uses Theme.Up, Theme.Down and a plain DateTimePicker without qualification. So System.Windows.Forms is probably already in scope, and the long System.Drawing prefixes are just noise. ProfitLossPage, ScriptMasterPage and BrkSettingsPage have the same habit, some with System.Collections.Generic as well, so I'm cleaning them together to keep them consistent.

This change is purely textual. I shorten the prefixes to Color, FontStyle and ContentAlignment and leave every value alone. I'm not adding a local alias or a helper, because the short names are the normal form here. The one catch is name resolution. If System.Drawing isn't imported for these files through a global or implicit using, the build fails. I still need to check how the project brings it in. I also need to check that no type called Color, Font or Label exists in the app's own namespaces, since that could silently take over a short name. I'm leaving System.Windows.Forms.Timer fully qualified in ProfitLossPage on purpose, because Timer is ambiguous with System.Threading.Timer.

A runtime test won't tell me much. The real check is that the solution compiles without new ambiguity errors and that the pages look the same as before. The Trades grid should still colour the type column with Theme.Up or Theme.Down and make it bold. Deals whose absolute value is at or below 1e-6 should keep their default colour.